The Harvest plug-in's interface for protecting and unprotecting its stored secrets is called IE, a name that says nothing about what it does. Readers of the settings code and its doc comments cannot tell what "protected by IE" means. It needs a descriptive name that reads clearly wherever it appears.

Right now the ClientSecret in HarvestConfiguration and the RefreshToken in HarvestAdminUser are documented as "stored protected by IE". IE is the interface with Protect and Unprotect, and DataProtectionIE implements it over ASP.NET Core data protection. The name is opaque; it is unclear what IE stands for. I'm renaming it to ISecretProtector and the implementation to DataProtectionSecretProtector. Only the names change. The protector purpose string in the implementation stays "ManicTime.Server.Plugins.Harvest", so secrets already stored still unprotect.

The doc comments on the two records have to change to the new name. So do the GetHarvestConfiguration and GetHarvestAdminUser extension parameters, the scheduler and updater fields and constructors, and the test fixture that protects "cs" and "rt". While I'm in there, I'm renaming the loosely named harvestSettings locals to configuration and adminUser. The DI registration probably needs updating as well. The existing Harvest tests should keep passing unchanged in behavior and show the rename broke nothing.